Chat messages from Twitch viewers never trigger any prisoner or guard mischief. The command lookup starts out empty, so no keyword matches. The ten commands listed on the Twitch options screen should each fire their matching naughty behaviour when typed in chat.

Right now `allComands` is created as an empty Dictionary<string, ENaughtyKind>, so any lookup of a chat keyword against it finds nothing. The options screen names ten commands, but nothing links those keywords to an ENaughtyKind. I seed the dictionary where it is declared, giving one entry per command: attackRandomPrisoner to nughtyFight, attackPlayer to naughtyAttackPlayer, naughtyGuard to guardAttackPrisoner, and so on through scream to screaming. The odd enum spellings stay as they are because they are the existing member names. I chose a field initializer over filling the map at runtime because the mapping is fixed data, and it is then in place before any message is handled.

I still need to check that the keywords match the options screen text exactly, including case, and whether the lookup normalises chat input. `availableCommands` and `reportedCommands` probably derive from this map, so I'll confirm how they use it. A test should send each of the ten keywords and assert that it resolves to the intended kind, and also that an unknown word resolves to nothing.